The JSON written for 3D vectors, vertex colours and texture coordinates depends on the current culture of the machine. On systems whose locale uses a comma as the decimal separator, a value such as 0.5 comes out as "0,5". That breaks the JSON, because the comma also separates the numbers in the output, so readers see the wrong count of values or reject the file outright. The output should be the same on every machine no matter the locale, always using a point as the decimal separator, so exported files load correctly everywhere.

Right now VectorToJSON appends each component of a Vector3D. A whole number goes straight to StringBuilder.Append, and any other value goes through ToString("0.000"). Both paths format with the current thread culture, and the comment above the method already admits that a comma decimal separator would break the JSON. The colour writer appends R, G, B and, unless skipAlpha is set, A directly. TextureCoordToJSON appends U and V the same way. So every numeric write in these helpers takes on the locale, while the structural separator is a hard-coded ",". Under a locale like German, "0.123" becomes "0,123" and one number looks like two.

The fix is to format every number with CultureInfo.InvariantCulture, which means importing System.Globalization. I keep the existing shape. Whole numbers still get the plain ToString and fractional ones get "0.000", so the output under an invariant-style locale stays the same as today. Setting the thread culture around the export would also work, but it has side effects for callers and is easy to forget to restore. Passing the culture at each call site is explicit and local. I also update the comment so it describes the new behaviour rather than the defect.

There are edge cases. The whole-number branch relies on v.X % 1 == 0. Negative values such as -0.5 still go to the "0.000" path, and invariant formatting keeps the minus sign as a plain hyphen. Very large whole numbers may come out in exponent notation under the default format, but that is not a locale issue and I leave it as is. NaN and infinity format as invariant words that are not valid JSON numbers, which is also unchanged. I still need to look at other exporters in the project for similar culture-dependent Append calls. This change only covers these helpers.

For tests, I would set the current culture to one that uses a comma decimal, such as de-DE. Then I would check that a vector like (2, 0.12345, -1.5) produces "2,0.123,-1.500". I would check that a colour with and without alpha produces three or four point-formatted values. And I would check that a texture coordinate produces two. I would also run the same inputs under en-US and confirm the output is identical.